The test fixtures seed work-resume and geofence records with field shapes that no longer match the current DTOs. The extra-hours display value and the geofence radius now use different types, so the seeds need updating. The suite has to build and run again, and the seeded data should describe the same scenario as before. For Ana's approved 1.25 extra hours, that means a display value of 01:15.

The fixture seeds Ana's work resume for the day after Dec7 with ExtraHoursAproved true and ExtraHoursTimeSpan of 1.25 hours. It also sets ExtraHoursToDisplayTimeSpan to the same TimeSpan. That matches the ExtraHourDto for that day, whose Quantity is 1.25m. The DTO now seems to expose the display value as a string, ExtraHoursToDisplay. The TimeSpan-typed setter is probably gone or no longer meant to be set directly, so the seed has to give the formatted text instead. I'll use "01:15", which is 1.25 hours as zero-padded hours and minutes. I'll leave ExtraHoursTimeSpan as it is, so the numeric value and the display value still agree. I'll also check how the logic formats and reads this string, for example padding and the separator, so the seed matches what production code writes.

The same DTO update changes ZoneGeofenceDto.Radius from a string to a number, so the geofence test has to pass 500 instead of "500". Assertions on this day should still show 1.25 approved extra hours, now displayed as 01:15. The geofence case should still place the movement against a 500-unit radius circle, as it does now.